The owner's configuration collection is exposed under the cryptic name `nd`, and the name `Configuration` is taken by the page controller handed to the host. Extension authors cannot tell which is which. The collection should be reachable under a clear, self-describing name, and the controller under a distinct one.

Today every UI extension reaches the owner's configuration items through `getOwner().nd`. That includes the PIN-code extension, with its PIN string and minutes number, and the screen, button, slider and enable/disable extensions. The owner `CPLLCIO` declares `nd` as the `CPLLCConfiguration` that holds the items and applied values. Its `Configuration` property is something else: the `DelegateDataDrivenConfigurationController` from the last `endExtension`. Readers expect the reverse. So I rename the collection to `Configuration` and the controller to `ConfigurationController`. Adding an alias would leave both confusing names in place, so I'm not doing that.

This is purely a rename. Every `addString`, `addNumber`, `getString` and `getLong` call keeps its arguments, including the 1–60 minutes bounds and the `Math.Max(1, …)` clamp. Every `nd` reference has to move, and so does every existing use of the old `Configuration` controller. That includes `ICPLLCOwner` if it declares these members, which still needs a look. Because the controller name is being reused, any code that still means the controller will probably still compile against the wrong type, so each remaining use needs checking by hand. A test should confirm that the PIN and minutes attributes still round-trip through `establishAttributes` and `retrieveAttributes` unchanged.